Three problems with wave slice handling in pattern files need fixing. When two loops sit next to each other, the time of the first loop is computed as if it ran on into the second. Auto-cycle fitting overwrites loop counts the user set explicitly, when it should adjust only loops whose count is 0. Saving a pattern corrupts a slice's Comment if it contains commas or "[{", so the text reads back differently. Each problem produces wrong timing or lost text, and each should be pinned down by tests.

GetWaveSliceTime starts at a Wave_HEAD and sums the times of the head, the child slices and the tail. It stops only at the first slice of some other type, then steps Index back one so it rests on the last slice of the loop. A second loop's head is also a loop slice, so two loops in a row are scanned as one and the total is wrong. The fix is to break right after the WAVE_TAIL is added. Index is then one past the tail, and the existing Index-- puts it back on the tail. For a loop starting at 0, that leaves Index at 2, which is what the caller needs to carry on.

FixAutoCycle treats every Wave_HEAD as a loop to stretch and recomputes its count from the time left over. A LoopCount of 0 seems to be the marker for "fit this one". A nonzero count should therefore be kept, and its full time, taken from GetWaveSliceTime, should be added to leftTime like any other fixed slice. Passing i by ref also moves the loop on past that loop's slices. The scan I just fixed must stop at the tail for this to work. Otherwise a fixed loop that sits next to an auto loop would swallow it.

The save path serialises the slices and then replaces every "," with ",\r\n" and every "[{" with "[\r\n{". That also changes string values, so a Comment like "ramp up, 4 steps [{x}]" gains line breaks. I could try to limit the replacement to text outside strings, but Json.NET's Formatting.Indented already gives one value per line and leaves strings untouched, so I will use that instead. The loader still needs a look to confirm it reads indented JSON the same way, which it probably does.

The tests should cover each fix. Two loops in a row, with counts 2 and 3 and child times 1 and 0.5, should give 2 and 1.5, and the index should stop at 2. A mix of DC slices, a fixed loop of 2 and an auto loop of 0.25 fitted to 10 should keep the 2 and fill the remaining time with the auto loop. A Comment containing commas and "[{" should come back unchanged after a save and a reload.